The flight schedule search by route has no end-to-end check against the test backend. A user asks for a round trip: a week of flights out from one date and a week back from a later date. Nothing confirms that the answer holds one schedule per direction, that each lists only flights of its own route, and that the days of operation come back filled. A regression here would show users wrong or mixed directions without any warning.

Today the integration tests in this class start the backend host on a free URL and call real services through it, but none of them covers the flight schedule path. FlightScheduleViewModel builds a request with two FlightSchedule entries, each of RequestType.WEEK: origin to destination from the chosen date, and the reverse a week later. It sends this through FlightScheduleService wrapping ApiFlightScheduleService with a bearer token. I want a test that sends that same shape directly, so it checks the service and backend contract without driving the page. Going through the view model and pages would pull in navigation and toast plumbing that other test classes are still sorting out.

I start BackendHost on the trimmed URL, pick a date three days ahead so it lies in the future, and send ADD→NBO plus NBO→ADD seven days later. The answer should report a status of "success", compared case-insensitively because the casing may vary. It should contain exactly two flightSchedules, in request order, and every entry of the first should have a first leg from ADD to NBO, with the second the reverse. Assert.All passes on an empty list, so I also assert the outbound list is not empty. The first outbound schedule entry should carry seven operatingDays, which pins the week-long shape of the answer.